The specimen master page has redundant conversions scattered through its row command handler and its update, save and delete paths. It calls ToString on values that are already strings, wraps trimmed strings in Convert.ToString again before comparing or parsing them, and builds a throwaway DateTime local just to format the audit time. Across three near-identical blocks this makes the code harder to read and review. The cleanup should remove that noise and leave behaviour exactly as it is now: the same stored ids, operations, audit timestamps and audit entries.

The row command handler checks `e.CommandName.ToString().Trim() == "View"`. CommandName is already a string, so the ToString call does nothing. In the update, save and delete paths, once the procedure reports its status through Parameters[6], the code reads the new id from Parameters[7] and the operation name from Parameters[8]. Each check takes `Parameters[n].Value.ToString().Trim()` and passes the result through `Convert.ToString` before comparing it to "". The id parse does the same thing before calling `Convert.ToInt32`. The audit block then creates `DateTime curr = DateTime.Now` only to call `curr.ToString("MM/dd/yy HH:mm")` on the next line.

None of these extra steps changes a result. Convert.ToString on a non-null string returns that same string, and `Value.ToString().Trim()` cannot produce null. If Value were null, the call would throw before Convert.ToString ever ran. So removing the wrapper changes neither the comparison nor the parse, and it doesn't change the behaviour when things fail either. A null Value still throws exactly where it throws now. The `curr` local is used nowhere else in any of the three blocks, so inlining `DateTime.Now.ToString(...)` produces the same formatted string from one read of the clock, as it does today.

I'm keeping this a purely mechanical trim. The three blocks are nearly identical, and the obvious alternative is to pull them into one helper that reads parameters 7 and 8 and writes the audit row. I'm not doing that here. The three paths differ in their action category, their comment enum and the status value they test on Parameters[6]: update and save test for "1", delete tests for "0". A shared helper would have to take all of those as arguments, and it would mix a readability change with a structural one. Removing the redundant calls in place keeps each path's conditions visibly unchanged and keeps the review small. I'm also not switching to `string.IsNullOrWhiteSpace` or `int.TryParse`. TryParse would quietly turn a malformed id into 0 where the code currently throws, and that would change behaviour.

I need to be careful with a few edge cases. For an empty or whitespace output parameter, the trim still yields "", so newSpecimenid and stroperation keep their initial 0 and "" as the comment says. For a DBNull value, ToString gives "", which follows the same path. A non-numeric id still makes Convert.ToInt32 throw, just as it does now. On the "View" branch, a null CommandName would throw from Trim now as it did from ToString before. That only moves where the exception comes from, not whether it happens, and ASP.NET normally supplies an empty string there anyway.

Nothing outside these handlers needs to change. The ViewState["SpecimenId"] handling, the Insert_AuditData arguments and the "Received" status literal all stay as they are. The inline comments about the fields keeping 0 and "" still describe the behaviour correctly, so they can stay too.

Tests for this should lock in the unchanged behaviour on every path. For update, save and delete, a numeric Parameters[7] with padding should record the trimmed id. An empty or DBNull Parameters[7] should record 0. An empty Parameters[8] should leave stroperation as "". The audit time should still match the "MM/dd/yy HH:mm" pattern. The "View" command, with or without surrounding whitespace, should still store the specimen id in ViewState.